When the accumulated error batch cannot be sent by mail, its contents are lost and never reach the administrator. A failed batch should be kept so the next send retries it ahead of newer errors, and the caller should still learn that sending failed.

Right now the whole batch, `lote`, goes out in a single call to `Mail.EnviarMailFromCola`. It is prefixed with `Mail.mailNombreProceso` and the value from `ja.ju.bj()`, and sent with `Mail.mailServidor` and `Mail.mailAdministrador`. The helper names on `ja.ju` are unclear, but they don't matter here. `lote` was probably drained from `sbErrores` before this point. If the send throws, the text exists only in that local and is gone. So the cause is that draining and sending are not undone together when the send fails.

I'll wrap the send in a try/catch. On failure I put `lote` back into `sbErrores` under the same lock other writers presumably use, then rethrow. Swallowing the exception would hide the failure from whatever logs or schedules retries, so I rethrow. I insert at position 0, not append, so the old batch stays ahead of errors recorded while the send was in progress and chronological order holds. I should check that the draining code does not add separators that would be duplicated or lost on reinsertion.

A test should force the mail call to throw. It should then assert that the exception propagates and that `sbErrores` begins with the original batch followed by any errors appended meanwhile.